The shape detail view in the cross-section library has fallen behind the view API. Layout code still reads and sets bounds as a Rect with named width and height, but bounds is now four numbers: x, y, width, height. When no shape is passed in, the view also builds an empty placeholder the old way, not the dedicated "no shape" model. The view should lay out its properties panel and summary diagram the same way as before in every width range. It should also show a proper empty state when given no shape, so the library builds and renders again.

Right now LayoutSubviews reads the available size from bounds.width and bounds.height. It positions propertiesView and shapeSummaryDiagramView through set_bounds with a Rect, and sometimes with the result of relative_bounds. Bounds is now treated as a four-element array, so I will index it instead: width is bounds[2] and height is bounds[3]. Each child gets a new double array in x, y, width, height order. The results of relative_bounds on softKeyboarding and propertiesView are assigned straight to the child's bounds. That probably means relative_bounds now returns the same array form, and I need to confirm it before relying on it.

The vertical branches build a Rect with only width and height, which leaves x and y at their defaults. To keep that behaviour I have to write the origin as 0, 0 in the array and not drop it. After that, each branch still calls propertiesView.position to place the panel. In the horizontal branch both x and y were given, so those four values carry over in order. I am keeping the existing float casts and the percentages unchanged, so the proportions stay exactly as they are.

There is a real slip in the full-column branch, the one taken when 130 < w. The diagram height there is computed from height * 0.44, which is a member of the view, not the local h that every other expression uses. I will use h, so the diagram follows the same measured size as the rest of the layout. The branch conditions stay as they are. The first branch takes 60 < w < 131, the second takes anything above 130, and everything else falls to the partial-column layout. The overlap between 130 and 131 is settled by the order of the checks, and I am not changing that.

In receiveProps the fallback for a null shape becomes new NoShapeInfo() in place of new ShapeInfo(). A sibling view in the same namespace builds its model with the same fallback, and I am switching it to NoShapeInfo too so both views agree on what "no shape" means. That sibling's receiveProps also combines notation with ?? against its stored value. I am making that parameter nullable so a caller can leave the current formatting in place. The comparison latestModel != shape still sees a fresh placeholder object on every null call, so passing null each time still re-applies the placeholder. That matches how it behaves now.

Other changes ride along. ReadOnlyCrossSectionView exposes its degrees field publicly, probably because a caller elsewhere needs to read or set the rotation. I still need to search the project for any remaining set_bounds or .width/.height reads on bounds in this library, and check that relative_bounds has the signature I assume.

A test should lay the view out at several widths, including values inside 60–131, above 131, at 60 or below, and the horizontal case. It should check that each child's bounds array has x and y at 0 where expected and the percentage-scaled width and height in positions 2 and 3. In the full-column case it should confirm the diagram height comes from the measured height. Calling receiveProps with null should leave the current shape as a NoShapeInfo without throwing.